The MainWindow partial files spell out types by full namespace, such as the interop COMException and global::Toolbox.Core.TextTools. They also keep null-forgiving operators and stale field names that the rest of the class has moved past. This makes the code noisy and inconsistent. It should read uniformly without changing behaviour.

In this file the exception filter around the per-file OCR scoring writes System.Runtime.InteropServices.COMException in full. ExtractActionItems also calls global::Toolbox.Core.TextTools.ExtractActions with a global-qualified name. Both are probably just leftovers. I want the short names COMException and TextTools, the same as IOException and InvalidOperationException in the same filter. For that to compile, the file needs a using for System.Runtime.InteropServices and Toolbox.Core must already be imported, so I have to check the usings. I also have to check that no other type named TextTools or COMException would make the short name ambiguous. If one does, I need an alias.

The same cleanup runs through the sibling partials. They shorten AutomationProperties, ScrollBar and Application, drop the needless ! operators, and rename fields such as llamaConfiguration to modelSettings. The filter conditions and the call stay the same, so behaviour should not change. A build, plus a check that the OCR fallback still gives name-only matches a score of 1, covers it.